Local variable names in the configuration code are cryptic abbreviations. The RijndaelManaged instances used for key and IV generation are called `rdel`, and the XmlSerializer instances are called `xser`. Readers have to stop and decode them. They should get descriptive names so the code reads plainly, with behaviour left exactly as it is.

GenerateEncryptionKey and GenerateEncryptionVector each create a RijndaelManaged, call GenerateKey or GenerateIV, and return Key or IV. The local is named `rdel` in both, and nothing in it tells a reader what it holds. The serialization helpers in the related configuration code use the same style, with `xser` for their XmlSerializer locals. I'm renaming these to `rijndael` and `serializer`. These are plain renames. I'm not restructuring anything, such as adding using blocks or sharing one instance between the two generator methods, because that would change behaviour in what is meant to be a readability pass.

Every variable is local, so nothing outside its method depends on the name and callers are unaffected. The one thing to check is that every use within each method is renamed, including the Deserialize call in the loader and the Serialize call in the save method. No new test is needed. The existing key and IV generation and the config load and save paths should behave identically, and the build itself confirms that no reference was missed.